The chapters list for the Battle of Poelcapelle / First Passchendaele campaign shows the wrong date for its final chapter. "Aftermath" currently reads 13/07/1917. The chapters before it run through October 1917 (09/10, 11/10, 12/10), so the aftermath appears to come months before the battle. It should read 13 October 1917, 10:00, so the timeline in the chapters screen is in order and historically plausible.

In the DataBTypes chapter table, chapter_05 ("Aftermath", event_34, DioramaNode_5) has its date string set to "13/07/1917\n10:00". Its neighbours chapter_02 through chapter_04 use "09/10/1917", "11/10/1917" and "12/10/1917". The month field on the last entry is simply wrong, 07 where 10 belongs, so the chapter list shows July for the final step. The fix is to correct that one string to "13/10/1917\n10:00" and leave the rest of the entry as it is: id, title, event, index, node, image path, vectors, duration and description. I will not touch the other chapters, nor the repeated description text. That text looks copy-pasted across the chapters but is a separate concern.

Nothing structural needs to change, since the date is plain data. The displayed label seems to drop the year, so the UI probably trims the string somewhere, and that should keep working unchanged. To pin this down, a scene test should open the chapters screen from the map by tapping chaptersButton. After a short wait, it should assert that the Chapter5 row's timeLabel shows "13/10\n10:00". That checks the data fix and how it renders, and a regression would be caught.